When a unit stops updating, the signal the timer emits for it is built from the oldest cached reading instead of the newest. Its identity, name and end time therefore come from stale data. It should be based on the unit's most recently received reading.

Within the timer path, for a given DeviceUid and UnitUid, the code takes the cached values. It orders them by ReceivedOnUtc ascending and takes FirstOrDefault, so recentCounterPayload is the earliest reading. That reading labels the signal with its identity and name, and its receive time becomes the end time. Because of this, a stoppage for a silent unit ends at the earliest reading the cache holds for the unit rather than the latest. The variable name and the intent both point at "recent". The accompanying comment says "earliest", which documents the bug rather than the design.

The smallest correct fix is to order descending and keep FirstOrDefault. I prefer this to switching to LastOrDefault because it keeps the existing null-safe chain. The behaviour when the cache has no reading stays the same: the unit is skipped and its start/end state is left unchanged. I also update the comment so it says "latest". Ties on ReceivedOnUtc stay arbitrary in either order. Tests around the consumer timer's undefined stoppage probably exercise this path. A test should cache two readings with different receive times and assert that the end time matches the newer one.